Aborting a multiplayer invitation or matchmaking flow does not leave the room. Instead it starts a new automatch, so the player is put back into matchmaking when they wanted to cancel. Abort should leave the current room, and the tests should confirm it.

At the moment the GUI wrapper's Abort calls SBNetwork.Automatch, and its doc comment even says it "does the same as Automatch". SBNetwork.Abort logs "Automatch" and calls RtClient.CreateQuickGame with MaxOpponents, MinOpponents and GameVariant. Cancelling therefore opens a fresh room rather than closing the current one. I will make SBNetwork.Abort log "Abort" and call RtClient.LeaveRoom. The wrapper will forward to SBNetwork.Abort, and the misleading comment goes. I'm reusing LeaveRoom, the same path the gui's LeaveRoom action already uses, rather than adding separate teardown logic.

In the invitation-screen test, I'll call gui.Abort after CreateWithInvitationScreen. The recorded sequence should end with "left" ("created left created left "), which shows the room was left and no new one was created. I'm also extending the pause test. Host.Pause(false) should leave all 10 of Player1's ships alive, and only Pause(true) should empty the fleet.